The Start method of LeftTurnTrafficLight checks for unassigned inspector references (playerCar, targetEare, mainControl) with redundant `(bool)` casts. These make the fallback lookups harder to read. They should read as plain Unity null checks, with behaviour unchanged, in line with similar tidy-ups elsewhere.

Start falls back to GameObject.Find when playerCar, targetEare or mainControl are not assigned in the inspector. Each guard is written as `!(bool) field`. UnityEngine.Object already has an implicit bool conversion that also treats destroyed objects as null, so `!field` calls the same operator. The explicit cast is only noise. Comparing against null with `== null` would also go through Unity's overloaded equality. Still, `!field` is the shortest form and keeps the existing meaning exactly, so I prefer it.

The edge cases stay where they were. If "PlayerCar", "EndEare" or "Main" cannot be found, GameObject.Find returns null and the chained `.transform` or GetComponent call throws, as it does today. I am not widening scope to add handling for that. Other files are getting the same kind of cast cleanup, so this file fits that pass. A test only needs to confirm that assigned references are kept and unassigned ones are still resolved by name.